The test-case code in this file still sets results with the old TestResult member name TestIncomplete. The TestResult values across the project are moving to one upper-case naming (INCOMPLETE, PASS, FAIL), replacing a mix of spellings like TestIncomplete, Pass/Passed and Fail/Failed. This file should use the same naming as the rest of the test cases so it builds against the new names. The results reported for each path (incomplete capture, no GRQ/XCAP response, tester not sending GRQ/XCAP, GRQ/CAP observed) should not change.

This file marks results as TestResult.TestIncomplete in four places. The first is the overall test case when messages could not be fully captured, and only when testObj is not TestCaseIsNotApplicable. The second is Step4_2 when no response comes back to the GRQ/XCAP packet. The third is Step4_2 when the tester never sends GRQ/XCAP. The fourth is Step4_1 in the branch that reports GRQ/CAP as observed. The enum spelling is being standardised to upper case across the test cases, so TestIncomplete becomes INCOMPLETE everywhere. Other files are changing Pass/Passed and Fail/Failed to PASS and FAIL in the same way. Any file that still uses the old name will probably fail to compile once the enum changes, so this one has to follow.

I'm only swapping the member name. I'm not adding an alias or keeping the old name as obsolete. Keeping both would let the mixed naming hang around, and having a single name makes any missed use show up at build time. The descriptions, the timing mapping to grqmsg and xcapmsg, and the qITest.AddTest calls all stay as they are. TestCaseIsNotApplicable is untouched in this file, and I'll have to check what the wider enum change does with it.

Besides TestCaseIsNotApplicable, this file only uses the incomplete value, so there are no PASS or FAIL uses to rename here. Anything that compares results, serialises them, or turns them into report text still needs a look in case it depends on the old member names as strings. A test should run each of the four paths and check that the result is INCOMPLETE and the description text is the same as before.